Across the daemon tasks, calls carry redundant explicit casts. Examples are casting a new SqlDirectConnection to ISqlConnectionsPool, casting a null argument to TReglement, and casting Environment.Daemon to the daemon type. The casts clutter the code and obscure intent. They should be removed without changing which overloads are chosen or how anything behaves.

In this method, ligvte.ListeControleCarte receives a new SqlDirectConnection that is explicitly cast to ISqlConnectionsPool. ligvte.CalCulCarte receives a null cast to TReglement. The same pattern recurs in many tasks elsewhere: daemon casts before GetNewTmpFilename or ALogs, pool casts, and numeric casts. My aim is a cleanup that leaves behaviour unchanged, so each removal is fine only where the compiler still picks the same member.

The connection cast goes only if SqlDirectConnection already converts implicitly to the parameter type. That probably holds, since other call sites pass it directly, but I still need to check. The null cast is riskier. If CalCulCarte has another overload with a reference type in that position, a bare null becomes ambiguous or binds to a different overload. So I'll check its overloads before dropping it. A plain build that compiles with no new ambiguity errors is the main check. Existing behaviour for the card computation path should stay as it is.